In this behaviour-tree library class, the local variable that holds the result of a tick is named `tsr`. The name is terse and unclear, and it does not match the naming used across the other generated tree classes, which are being tidied at the same time. Readers have to guess what `tsr` means when they follow Tick, TickAgent, and the per-component tick methods. I want the tick-result locals in this class to have a plain, self-explaining name that matches the sibling classes. Behaviour must stay exactly the same.

Today the Tick override stores the outcome of Tick1 in a local called `tsr` and returns it after clearing ActiveData and ActiveAgent. TickAgent starts the same local at BehaveResult.Success. In the pause case it runs AIFEnginePause on init, then runs ATFEnginePause or falls back to the agent's Tick unless the init returned Failure. An invalid ID logs an error and sets the local to Failure. Afterwards the method restores the idle ActiveID 188 and clears the parameters before returning. The component tick for action 105 keeps its result in `tsr` as well, sets init0 from whether that result is Running, and switches on it. The logic is sound. The only problem is that the name says nothing, and the sibling classes are moving to `result` for exactly this role.

I will rename `tsr` to `result` in every place it appears in this class. I am not choosing a more specific name per method, such as `tickResult`, because the other tree classes settle on plain `result`. A single name across the generated trees makes them easier to compare side by side. I will keep the existing expressions exactly as they are, for example the ternary that sets init0. The sibling classes use the shorter `!=` form, but rewriting expressions here would go beyond a pure rename, and matching that form can be done separately if it is wanted.

There are a few edge cases. I need to check that no field, parameter, or outer local called `result` already exists in these methods, because that would cause shadowing or a compile error. The scopes look self-contained: each method declares its own local, and the switch in TickAgent assigns to it and compares it against Failure. I also have to update every use, including the conditional check against Failure and the switch subject. A missed reference would fail to compile, so it could not slip through silently.

No other code depends on a local variable name, so nothing outside the class needs to change. A test should confirm that behaviour is unchanged. TickAgent with an unknown ID should still return Failure and leave ActiveID at 188. The pause path should return Failure without calling the tick forward when the init forward fails. The action-105 step should re-arm init0 after any non-Running result. Compiling the class is the main check.